When a step mark is set to multi-widening, narrowing, multi-narrowing or bind-off, the knitting-action selector filters elements by unrelated generic module kinds: rapport, single shape, multi shape and relocater. Users therefore see elements that don't fit the step mark and may miss the ones that do. Each of these step mark kinds should offer only the form elements made for that shaping operation. The default stepping direction and the search-and-replace default technology should also match the current naming of the knitting model.

Right now the constructor of StepMarkItemViewModel picks a moduleType for each StepMarkType and, unless ParentViewModel.IsSearchOption is set, points KnittingActionSelectorHelper at the matching folder. Multi-widening, narrowing and multi-narrowing already get dedicated folders such as ConstantId.MultiStepWideningFolderId, but their module types are generic. MultiWidening maps to Rapport, Narrowing to SingleShape, MultiNarrowing to MultiShape, and BindOff to Relocater. That mismatch is the root problem. In search mode no folder is set, so the module type is the only thing tying the selector to the step mark, and a generic type lets in elements that are not shaping forms at all.

I plan to give each of these four cases its own form-module type: MultiWideningFormModule, NarrowingFormModule, MultiNarrowingFormModule and BindOffFormModule. I could tighten the folder IDs instead, but that would not help in search mode, because the folder is skipped there. The ModuleTypes enum probably needs these members added, and the repository or classification code has to tag existing elements with them, or the lists will come up empty. That still needs a look. The stepping direction default moves from LeftToRight to ShapeSteppingDirection.ToRight, so that enum member has to exist. In the search-and-replace view model, the fallback technology becomes KnittingTechnology.AllNeedles, and KNITTING_ELEMENT is dropped from the allowed types.

A test should build the view model for each step mark kind, both with and without IsSearchOption, and check that the module type is set correctly and that the folder is set only outside search mode. It should also check that a new item starts with ToRight as its direction.